The audio code is cluttered with casts that do nothing. Each time a channel's entry is read from the per-channel MP3 state, it is explicitly cast to the type it already has, and each percentage read from the sound configuration is cast to float before being divided by a float literal, which already yields a float. The casts make the code noisier and suggest that conversions are happening when they are not. Please remove these redundant casts without changing any behaviour: volume parsing, master volumes and MP3 channel control must all work exactly as before.

Two redundant patterns run through this class. In the configuration loader, every volume percentage for volume groups, sound tags and individual sounds is computed as `((float)Convert.ToInt32(part) / 100f)`. In the MP3 channel methods (`stopMp3`, `pauseMp3`, `resumeMp3`, `isMP3Paused`, `getMP3Volume`, `getCurrentMP3Volume`, `setCurrentMP3Volume`, `setMP3MasterVolume`, `setSFXMasterVolume`, `setEnvironmentalMasterVolume`, the playing check, the play path and the tag-based volume lookup), each element fetched from `mp3Data` is written as `(MP3Data)mp3Data[...]`. This includes the second fetch inside `setMP3MasterVolume`.

Neither cast changes anything. In the percentage expression, `Convert.ToInt32` returns an int and the divisor is the float literal `100f`. C# promotes the int operand to float before dividing, so the explicit cast gives the same value. That includes the usual precision loss for very large integers, which happens identically either way. A non-numeric entry still makes `Convert.ToInt32` throw, so the existing comment about loading ending in the outer catch stays accurate.

For `mp3Data`, the code already uses `mp3Data.Length` in the range checks. That strongly suggests it is an array, probably declared as `MP3Data[]`, in which case the cast is an identity conversion. I still need to confirm the field's declared type. If it turned out to be an `object[]` or a non-generic collection, removing the cast would not compile, and the compiler will flag that immediately. Assuming it is typed, copy or reference semantics are unaffected. Whether `MP3Data` is a class or a struct, assigning `mp3Data[channel]` to a local behaves the same with or without an identity cast. So the existing pattern in `setMP3MasterVolume`, which assigns `masterMP3Volume` on the local and then re-reads the element, keeps whatever effect it has today. I am not touching that logic here.

I considered going further, for example hoisting the repeated lookups into a helper or collapsing the three near-identical branches in the tag-based volume code. I am leaving those alone. The aim is to remove noise that misrepresents what the code does, and restructuring control flow in the same pass would turn a zero-risk edit into one that needs real review. The parenthesised form around the division stays as well. It is harmless and keeps each edit to the single cast.

Nothing outside this file should need to change. The edits alter no signatures, field types or public behaviour. The other thing to check is that no cast remains elsewhere in the file that I intended to catch, so the class is consistent afterwards.

Since behaviour is meant to be identical, tests should pin the existing results rather than anything new. One case loads a configuration line with a percentage such as 50 and asserts the resulting volume group, sound tag and sound volumes are 0.5f. A second checks that a non-numeric percentage still stops loading at that line. A third sets master volumes through `setSFXMasterVolume` and `setEnvironmentalMasterVolume`, then reads them back through `getMP3Volume` for the matching channel, checking the values round-trip. If the audio device cannot be created in a test environment, the parsing tests alone cover the arithmetic change, and successful compilation covers the array-access change.